The splash-style startup block uses cryptic local names: to, llstart and ll for the background thread and its two posted runnables. Readers can't tell what each one does without tracing the code. Rename them so the launch-then-finish sequence reads clearly, leaving behavior exactly as it is.

Right now the method builds a Java.Lang.Thread named to. It sleeps 1000 ms, then posts a runnable called llstart to clsStatic.mHandler, which raises clsEventObjects.objEvent.RaiseStartWebSite(). It sleeps 5000 ms more and posts a runnable called ll that calls Finish(). The comments already explain the timing, but the names say nothing. "ll" in particular is easy to misread. I'm renaming the locals to thread, runStartWebSite and runFinish so each name states its purpose.

This is a pure rename. The sleeps, the posting order and the handler stay the same, so there is no need for something like HandlerPostDelayed or another restructuring, which would change timing semantics. All three variables are lambda-local or method-local, so nothing outside this block refers to them. I only need every use updated consistently: the two Post calls and Start(). No test should change behavior. The existing flow of raising the site launch after about 1 s and finishing about 5 s later is what to confirm still holds.